In JobTests, the helper that returns the expected credits text is named Scenes_Credits, which reads like a scene path rather than describing what it returns. It should get a plain name that says it gives the credit lines, so the credits test reads clearly. Test behaviour must stay the same.

The credits test taps CreditsButton, waits, and collects the Text of every SpriteText under CreditsScrollBox. It then compares that array against a static helper, Scenes_Credits. The helper gets the Menu component from the "Menu" object, takes the text of its AboutTextDoc and splits it on '\r'. The name Scenes_Credits is unclear. It mixes an underscore style with a scene-like prefix and says nothing about returning lines. I'll rename it to CreditLines, which matches what Assert.Equal compares against. I'll leave the body alone, so the split on '\r' and the source of the text stay exactly as they are.

This is a pure rename, so no logic or edge cases change. What I need to check is whether anything else in the test project still calls Scenes_Credits. It is static and probably private to JobTests, but I'll search for it anyway. The existing credits test already covers this. It should still pass with identical assertions on panel positions and on the credits array.